UpgradeSkipperStockSize in SkipperStock spreads its choice of new size across a default expression, a separate override for upgrade 1, and a private helper whose name says nothing true about what it returns. Make the choice easy to read without changing how stock upgrades behave.

Right now UpgradeSkipperStockSize first picks NbSkipperStockIncrease_2 when upgradeIndex is 2 and otherwise keeps StockSize. Then, in a separate if, it overwrites that value for upgrade 1 with StockSize8Or1(). That helper only returns StockSizeUpgrade1, so its "8Or1" name is unclear and misleading, and the real mapping from index to size is split across three places. I'll fold it all into one conditional expression: index 1 gives StockSizeUpgrade1, index 2 gives the settings value, and any other index gives the current StockSize. Then I'll delete the helper.

Behaviour has to stay exactly the same. The existing check that rejects any newSize not greater than StockSize still covers unknown indices and repeated or downgrading upgrades, and those calls still return false without touching StockSize. A test should fix the results for indices 1, 2 and any other value, both before and after each upgrade has already been applied.